Tests that plug in two disks currently write the simulated machine file once per disk. The service under test can therefore observe a state with only the first disk present and act on it before the second arrives. Tests should be able to plug in several disks in one single update to the machine, so that the service sees them arrive together and the tests behave the same on every run.

Right now AddDisk builds the Device element, with its capabilities property, disk interface and Disk element, and adds it to the root inside Edit. Edit ends by saving the document to FilePath, so each AddDisk call is its own save. Both arrival tests call AddDisk twice in a row. That creates an intermediate file holding only the Fixed disk, and the service watching the machine may react to it separately. I could give AddDisk a params list of disk descriptions, but that only helps the one method. A cleaner split is to keep Edit as the single write and turn disk construction into a static NewDisk that just returns the XElement. Callers can then pass any number of disks to root.Add within one Edit, and they can mix in other changes to the same update when they need to.

AddDisk also accepts extra property elements. Both test calls pass none, so I am dropping that parameter. Other callers still need a check, because any that pass properties would have to add them to the returned element themselves. Both tests move to a single Edit that adds both disks. The first still has to show that each disk ends up with the setting for its media. The second, after its sleep, still has to show that both disks are left untouched.